The actor update range is set to a hard-coded 900 in three places. These are the static default and the two assignments in the screen-settings code. The value is meant to equal the squared tile update range, so changing that setting would quietly leave the three copies out of step. The default and the widescreen calculation should always follow it.

Right now the screen-settings code resets Globals.maxRangeActorUpdate to 900. On monitors wider than 3000 pixels it sets the range to 900 plus the square of legitrangeodyssey, where legitrangeodyssey is the monitor width divided by tile size, camera scale and screen scale, minus 30. The static field in Globals also starts at 900. Its doc comment says 900 matches UPDATE_RANGE_IN_TILE_DISTANCE_SQUARED, which is 30 squared. Because of that, the number is copied by hand in three places.

I'll point the field initializer and both assignments at Globals.UPDATE_RANGE_IN_TILE_DISTANCE_SQUARED, and reword the doc comment so it no longer quotes 900. I'll leave the widescreen formula alone. Its "- 30" probably belongs with that constant's 30, but tying it to the constant is a separate decision. Either way, the comment's worked example (900 + 100 = 1000) stays accurate only while the constant is 900. The initializer depends on the constant being defined where the field can reach it, so I need to check that. A test should confirm the range equals the constant on narrow monitors and the constant plus the squared excess on wide ones.